Revision codes on SAP documents are not handled for the last row of the document matrix, so the final line item is skipped. Document form type 181 also gets no revision handling at all, while 182 is listed twice. Every row should be processed, and form 181 should get the same revision behaviour as the other listed document forms.

In the item event handler, the loop over the document matrix starts at 1 and runs while i is less than mat.RowCount. SAP matrix rows are 1-based, so this stops one row early, and the last row's item code is never read through GetCellSpecific. I'll make the upper bound inclusive, checking i against mat.RowCount with less-than-or-equal, so rows 1 through RowCount are all visited. The last row in many SAP document matrices is probably the empty placeholder row, so the body needs a look to confirm it tolerates an empty item code. The loop may even have been written this way on purpose to skip that row, but that would drop a real final row whenever the placeholder isn't there.

Separately, FormsWithRevision has "182" listed twice. The duplicate is almost certainly a typo for "181", which is missing. Since only the second entry changes, form 181 is added and 182 stays listed once. A test should cover a matrix with a single filled row and confirm that row is processed. It should also confirm that FormsWithRevision contains 181.